Two methods in AmpLibAPI that turn a confidence-minimum output structure into a byte array build the buffer from the wrong value. Whatever the caller's structure holds, those bytes never reach the buffer that goes to the native library. The buffer should carry the caller's structure so the requested confidence settings take effect.

Each of the two methods allocates memsize bytes of unmanaged memory in ptrConfidenceMinOutput and sizes myBuffer to match. It then calls Marshal.StructureToPtr with memsize, the int size value, as the source object instead of pConfidenceMinOutput. It copies memsize bytes back into myBuffer and frees the pointer. The result is that only a boxed integer gets written, so at most the first few bytes hold the size number. The rest of the allocation is whatever AllocHGlobal left there, and that copies straight into myBuffer. The caller's structure is ignored completely. Both methods share the same copy-pasted block, so I have to fix both the same way.

The fix is to pass pConfidenceMinOutput as the first argument to StructureToPtr and leave the allocation, the copy and the free as they are. That keeps the existing shape of the code, and memsize presumably already comes from Marshal.SizeOf of that structure. I should confirm that, because a mismatch would make the copy read too far or too little. A test should marshal a structure with distinct field values through each method and check that the bytes match what Marshal.SizeOf and StructureToPtr give directly.